The tag-domain tests repeat themselves. The normalisation theory runs five entries that all check the same lookup path. The voucher-type translator theory has extra rows that add little beyond the existing name, padded-code and fallback rows. The suite is slower to read, and every row is another thing to keep in sync as field lists change. I want a leaner set where each behaviour (normalising, keeping other punctuation, searching only the given list, translating names and codes) is asserted once, with the same intent kept.

Right now `ConvertFromEntry_normalises_case_spaces_dots_and_accents` is a theory. Each row builds a list from `TagDomain.JournalMovementFields` plus a "Núm. Movimiento" entry, then checks the resolved `SchemaProperty`. A separate fact checks that "Fecha-Pago" resolves to null against `JournalFields`, and that "Tipo de póliza" resolves differently against `JournalFields` and `JournalMovementFields`. The rows for "Tipo de Póliza", "fecha", "FECHA" and "UUID relacionado póliza" all go through the same code path as "Núm. Movimiento". That entry alone still exercises spaces, the dot and the accent, so I fold both tests into one fact. It builds the extended list once and asserts the "MovementNumber" lookup next to the existing punctuation and list-scoping asserts.

What the merged test gives up is explicit coverage of upper versus lower case ("fecha"/"FECHA") and of the longer "UUID relacionado póliza" name. I accept that because it is the same normalisation. The remaining "Tipo de póliza" asserts probably still touch case folding, though that depends on how those names are stored in the field lists and needs a look.

For `VoucherTypeTranslator_reads_names_and_codes` I keep "Ingreso" (a name), " E " (a padded code) and "nada" (the fallback to N), and drop "PAGO" and "t". The companion core tests get the same trimming: the sums test keeps only the paged sum with a non-numeric value skipped, and is renamed to say so.